The QueryDataGrid code is cluttered with casts that do nothing, such as `(object)` on arguments that are already passed as object and `(string) null` in ternaries whose other branch already yields a string. They appear in the row background handlers, in parent-row registration, in the percent-color binding setup and in the column comparer. They make these lines harder to read and review, and they invite analyzer warnings. I want these redundant casts gone so the code reads naturally. Behaviour must not change at all: the same brushes, bindings, node lookups and sort order as today.

In several places the code casts to object or string where the compiler would already infer or convert the value. Examples are `Convert((object) dataContext.IsParent, typeof (IBrush), (object) null, …)` in the two background handlers, `this.allNodes[(object) parentEntity] = row`, `string.Format("NumberColumns[{0}]", (object) this.column.index)`, and the ternaries `columnValue1 != null ? columnValue1.ToString() : (string) null` in the comparer. None of these casts changes which overload is chosen or what value is produced. They are just noise.

Each one can be removed without changing meaning, for these reasons. Passing a bool to a parameter typed object boxes it implicitly, just as the explicit cast did. A bare null for an object parameter is fine as long as the call is not ambiguous. IValueConverter.Convert has a single signature, so it is not. In the ternary, the other branch is a string, so null takes the type string and the type of `str` and `strB` stays the same. `string.Format` with an int argument still binds to the `(string, object)` overload and boxes the value the same way. The indexer on `allNodes` is the one I need to confirm. If its key type is object, passing `parentEntity` converts implicitly. If the key type is something narrower, the existing cast to object would not have compiled at all, so I will look at the field's declaration. The `(IBinding)`, `(IList<IBinding>)` and `(IMultiValueConverter)` casts in the binding setup are also redundant in principle. I am leaving them for now to keep the change small and focused on the object and string-null casts.

I considered a wider cleanup, such as dropping `this.` qualifiers or rewriting the ternaries as `columnValue1?.ToString()`. That mixes style changes with the cast removal and makes review harder, so I am keeping to the casts only. I considered a file-wide analyzer fix too, but I prefer hand-picking the sites so each one can be confirmed.

No other files need to change. A compile plus the existing behaviour is the main check. Useful tests would confirm three things. Parent rows still get the parent background brush from IsParentToBackgroundConverter. The comparer still orders null values before strings and still compares case-insensitively with ordinals. The percent-color binding still resolves `NumberColumns[n]` for the right column index.